The Stones test scene builder sets up the player panels, card group slots, draw piles and prefabs, but it leaves out the game-over view. When a Stones game ends, the result panel's player rows and its sounds are not there, so the end-of-game display cannot be exercised. The scene should provide a result panel ready to show, with four player rows and working audio, and the panel should stay hidden until the game ends.

Right now the Stones builder wires game.cardGroup and game.cardGroup_east slots, gives the game's audio player 30 clips, and fills the card prefabs with child trees read by index. It never touches game.view_gameOver. The GameResult on that view reads playerResultGroup by child index and plays sounds through its own audioPlayer. With nothing there, probably the end-of-game code fails on an index lookup or an empty clip table. I'll fetch the GameResult from view_gameOver and build its playerResultGroup with Jg4Tree: four rows with ten cells each. That matches the seat count the player panels already assume. I'll give its audioPlayer two clips through Jg4Clips. Then I'll deactivate view_gameOver so it starts hidden, the same way the other scenes hide their panels.

I'm reusing Jg4Tree and Jg4Clips rather than hand-building the children, because the rest of the builder works that way and GameResult reads by index, not by name. Two clips is my estimate of what the result panel plays; I still need to check how many indexes GameResult actually uses. The header comment should mention the result rows. A test should finish a Stones game and check that the result panel turns active, shows rows for the seated players and logs no errors.